On a phone that has not yet received a push-notification token, signing in breaks: looking up the stored token fails because nothing has been saved under that key, and nothing handles the failure. Signing out hits the same lookup. The app should treat "no token yet" as normal, skipping push registration or unregistration, and still reach the home page or log out. Separately, the token saved during unsubscribe goes to a different cache from the one it is read back from, so it cannot be found later. A signed-in user should also stay signed in across a restart.

Both SubcribeFCM and the sign-out path call BlobCache.UserAccount.GetObject<UserFCMRequest>("FCM_TOKEN") and subscribe with only an onNext handler. When the key has never been written, as on a fresh install or a host without push services, the observable ends with a KeyNotFoundException instead of yielding null. The existing Where(obj => obj != null) in SubcribeFCM only filters values, so the error passes through to a Subscribe with no error handler, and Rx probably rethrows it where nothing catches it. The sign-out code's comment says errors are discarded, but its try block sits inside the onNext callback and never sees an error from the lookup.

I want the missing key to count the same as a null token. In both places I add Catch<UserFCMRequest, KeyNotFoundException> that returns Observable.Return<UserFCMRequest>(null), followed by the null filter, so an empty cache finishes quietly without running any callback. I could add an onError handler to each Subscribe instead, but that would hide every failure. Catching only KeyNotFoundException still lets other cache errors show. Reusing the null filter keeps one path for "nothing to do". In sign-out, this means UnSubcribeFCM is skipped when there is no token. I still need to confirm that the logout itself does not depend on that callback.

UnSubcribeFCM writes the token into BlobCache.LocalMachine, but SubcribeFCM reads it from UserAccount. A token saved there is never found again. I write it back into UserAccount instead and fix the comment. The test drives a phone that has no token: it types credentials, taps Login, and expects HomePage with the customer's name. It then restarts with the cache kept and expects HomePage again. That should catch the sign-in failure and confirm the session survives.